Under Mono, the test that runs Program.Main and reports the type of the window it opens can pick the wrong form. After a print preview has been shown, Mono keeps a hidden status window among the open forms. The test then reports and closes that window instead of the real startup window. The test should identify and close the window the program actually shows.

RunProgram hooks Application.Idle. As soon as Application.OpenForms has any entry, it takes OpenForms[0], records its type and closes it. That works when the startup window is the only open form. Under Mono, though, a print preview leaves a hidden status form in OpenForms, and index 0 can be that leftover. The test then reports the wrong type and never closes the real window, so Main probably does not return. The new print-after-preview test in the other test file makes this leftover appear during the same run.

I plan to filter OpenForms to visible forms and take the last one, the newest, rather than the first. This matches how WhenShown is switching to LastOrDefault. Checking only Count == 0 is not enough anymore. Idle has to keep waiting until a visible form exists. The test should pin down that the reported type is the startup window even after a preview has run earlier in the process.